Orders migrated from Wix come into the store without the correct order total and tax, even though the staged Wix order data includes a price summary. Migrated orders should carry the total and tax from Wix's price summary, so that reports, invoices and customer order history show what the buyer actually paid.

In the test, the staged Wix order JSON carries the member id, email, payment and fulfillment status, applied coupon and a payment transaction. OrderMigrator already maps the customer, the custom order number ("T-" plus the id), the authorization transaction id and the discount usage. The money fields are the gap. The Wix payload has a priceSummary whose total and tax each hold an amount as a string, for example '12.50' and '1.50', and nothing in the migrator probably reads these into OrderTotal and OrderTax. I want to parse priceSummary.total.amount and priceSummary.tax.amount as decimals, culture-invariant so '12.50' does not misparse under a comma-decimal locale. I'll default to zero when priceSummary or either amount is missing, because older or partial orders may lack them and the migration shouldn't fail on that.

The existing order test should stage a priceSummary alongside the current fields and assert both values together as a tuple, (12.50m, 1.50m) against (OrderTotal, OrderTax). That pins down exact decimal parsing from string amounts and confirms that the added JSON doesn't upset the other mappings the test already checks.